Three problems come up when saving a customized package. Multi-string registry values are not carried into the package in a usable form, so they do not install as the original list of strings. If the user saves over the source using a differently spelled path, such as other letter case or a relative path, the tool may delete the source before copying it. Any error while editing the package's properties, registry entries or final commit crashes the tool. The wanted outcome is that multi-string values install correctly, saving over the source always works, and such errors show a message and close the form.

Each registry value is turned into the string that Windows Installer's Registry table expects, with a switch on RegistryValueKind. Plain strings get their square brackets escaped as "[\[]" and "[\]]" so that they install literally. MultiString has no case in that switch, so a multi-string value falls through untreated. It probably comes out empty or in the wrong form, and it will not install as a list. The Registry table's format marks a multi-string with "[~]" between items. A "[~]" at both the start and the end makes the list replace any existing value instead of appending to it or prepending. So I cast the value to String[], apply the same bracket escape to each item, join the items with "[~]", and add "[~]" at each end. Escaping each item on its own matters, because an item that contains "[~]" then becomes "[\[]~[\]]" and is not read as a separator. An empty array gives "[~][~]". I should check that Windows Installer accepts this as an empty list and not as a null value. Select needs System.Linq. Cast is already used in this file, so the using directive is probably present.

The save path check compares msiFilePath and savedMsiFilePath as raw strings. If the user picks the source file again through a different spelling, such as other letter case, a relative path or a trailing dot segment, the strings differ. The code then calls File.Delete on the target, which is the source itself, and File.Copy fails because the source is gone. I want to compare the Path.GetFullPath forms of both paths. I use OrdinalIgnoreCase when the platform is Win32NT, since NTFS paths are normally case-insensitive, and Ordinal on other platforms. This still misses aliases such as 8.3 short names, symlinks or mapped drives that point to the same file. Catching those would need file identity checks, and normalizing the common spellings covers the realistic cases. GetFullPath can throw on a malformed path. The comparison sits inside the existing try, so that failure goes to the same message-and-fail path as a copy error.

After the copy, every SetProperty, DeleteProperty, RemoveOldConfigRegs, AddRegValue and Commit call runs with no handler. A bad table entry, a feature name missing from ADDLOCAL's table or a failed commit throws out of the background method. That ends the program and never calls completedDelegate, so the form stays disabled. I'm putting that whole section in a try whose catch does what the copy and open failures already do. It shows ex.Message, invokes completedDelegate with false and returns. The success path still nulls modifier after Commit and then invokes completedDelegate with true.

One thing I still need to check is what happens to modifier on the failure path. If it holds an open database handle, leaving it to be collected may keep the file locked. The partly edited copy also stays on disk. I'm not deleting it, because when the user saved over the source the file is the user's only copy.

I also need to check that saveAdditionalRegValues, which this method appends to in the MUH branches, does not keep stale entries after a failed run. That was already true before this change, so I'm leaving it as is.

Tests should cover four things. A multi-string value such as {"a", "b[x]"} should become "[~]a[~]b[\[]x[\]][~]". Saving to the source path in other letter case on Windows should skip the delete and copy and keep the file. A relative path to the source should do the same. A modifier that throws during a property change or at Commit should lead to completedDelegate(false) with a message, and the process should keep running.